The node collection no longer builds against the coordinate-conversion code, whose display system is now an eCoordinateSystem value. Iterating the collection with foreach also gives plain objects instead of knp nodes. It should compile, iterate as typed knp nodes and keep its WGS84 bounds behaviour.

Today the public GetEnumerator returns the non-generic IEnumerator, and the generic IEnumerable<knp> one is implemented explicitly. C# foreach binds to the public pattern method first, so "foreach (var n in nodes)" types n as object, and callers need casts. I'll make the generic GetEnumerator the public one, still yielding from _nodes. The non-generic version becomes the explicit interface member and simply returns the generic one. Callers that cast today keep working, and LINQ is unaffected because it already went through IEnumerable<knp>.

Clear compares Conversion.DisplayCoordinateSystem against CoordSystem.Wgs84. DisplayCoordinateSystem now comes from BackgroundOptions.Instance.MapCS as a Conversion.eCoordinateSystem, so the check must compare against eCoordinateSystem.WGS84. When the display system is WGS84, min1 stays -200 and max1 stays 200. Any other system, such as EPSG28992 or EPSG3857, takes the other branch, which still needs a look to confirm its bounds suit those systems. Other users of CoordSystem elsewhere probably need the same update.

A test should check that foreach over the collection types the loop variable as knp. It should also check that Clear sets the -200/200 bounds when the display system is WGS84.